The game code imports many namespaces it never uses. These cover SynapseGaming LightingSystem sub-namespaces (Effects, Shadows, Effects.Passes, Editor.EditCommands and others), XNAnimation, extra DPSF namespaces, and some XNA namespaces such as Net and Video. The project should build cleanly against MonoGame and the assemblies it actually references. Every source file should import only what it needs.

This file imports SynapseGaming.LightingSystem.Effects, Shadows, Effects.Passes, Rendering.ShadowPasses, Editor.EditCommands, Editor.Decorators and Game. My understanding is that none of their types are used here. Its actual dependencies seem to be Rendering, Core, Editor and Lights. In the new setup some of these namespaces probably don't exist, so a using directive that only compiled against the old full library now breaks the build. Related files carry similar stale imports: XNAnimation, Microsoft.Xna.Framework.Net and Video, YetiCommon, and several DPSF namespaces.

I'm pruning the directives instead of adding stub namespaces or referencing extra assemblies, because the imports are dead weight. Some aliases stay, such as YGameObject and XnaColor in other files, along with whichever imports still resolve types. The risk is that an extension method or type in this file quietly relies on a removed namespace. That needs a compile check and a close look before I'm sure. A test would show the assembly compiles and that a game instance starts. Tests must run one at a time, since MonoGame holds static state.